The GDB, prefixed and Yocto toolchain providers fill in and read the toolchain import-source object through member names that no longer fit how it is used. The field called "prefix" holds a gcc prefix for some providers but an environment-script path for Yocto. The "root" field is named differently from what the MinGW locator reads. The providers should talk to the import source through one neutral pair of names: a directory and an identifier. They should keep exactly the same toolchain detection and definition behaviour, and the documentation should describe the Yocto case truthfully.

Today each provider in this file builds a ToolchainImportSource in FindToolchain and consumes it in GetDefinition. It does this through two members, ToolchainRoot and Prefix. GdbToolchainProvider stores the directory of a detected toolchain XML, or the parent of a "bin" folder, as the root. It stores the toolchain prefix as Prefix, then derives binDir and probes gcc, g++, gdb, ar, objcopy and make relative to that root. PrefixedToolchainProvider stores the part of the gdb path before "gdb" as the prefix and builds tool names by concatenation. YoctoToolchainProvider puts the whole environment-script path into Prefix and the script's directory into ToolchainRoot, then sources that script remotely.

The naming is the problem. For Yocto, "Prefix" is simply wrong: it is a script path, and the doc comment has to explain that Prefix "carries" it. Elsewhere the MinGW locator reads the directory back under yet another name, RootDirectory, and is moving to Directory. So the import source is being reshaped around two neutral concepts: a directory, and an opaque identifier whose meaning each provider defines. This file has to follow, or it stops compiling against the new shape.

I could keep the old names as aliases on the import-source type so this file needs no edits. That would leave three names for one concept and keep the misleading "Prefix" alive for Yocto, so I'd rather update every use site here. The edit is a straight rename. ToolchainRoot becomes Directory and Prefix becomes Identifier, in both the object initializers and the reads in GetDefinition. Nothing about the values changes. In the GDB provider every MakeOrNotMakeAbsolutePath call takes detectionResult.Directory as its base, as it took ToolchainRoot before, and Name is still the identifier with trailing dashes trimmed. In the prefixed provider the identifier still holds everything before "gdb", including any directory part, and tool names are still built by appending "gcc" and the rest to it. In the Yocto provider the identifier is still the script path placed into EnvironmentSetupFiles.

The Yocto doc comment also needs updating. It should say the identifier carries the environment script path. The rest of its description stays as is: $CC is echoed under a marker, a missing marker line returns null so the toolchain is treated as invalid, and on success the tools stay as shell variables defined by the setup file.

There are edge cases to keep intact rather than new ones to handle. The GDB provider's XML path and its bin-folder path must still produce the same pair of values. The "bin" check compares the lowercased folder name to "bin", so a "Bin" folder is still stepped out of. The prefixed provider still throws when the file name lacks "gdb". Because this is purely mechanical, the risk is a missed reference. Other providers, import dialogs, or serialized forms of the import source may still use the old names, so I'll search the project for ToolchainRoot, Prefix and RootDirectory on that type. I'll also check whether the import source is ever persisted, since a rename could break reading stored data.

For tests, I'd pin down that FindToolchain followed by GetDefinition yields identical ToolchainDefinition objects to before, for each provider. For GDB that means a toolchain XML case and a "bin"-directory case, checking Name, Location and the relative-or-absolute tool paths. For the prefixed provider, the GCC/GXX/GDB strings for a path like one ending in "arm-none-eabi-gdb". For Yocto, FindToolchain puts the full script path in the identifier and its directory in the directory field.